In the game scene, every jump plays at exactly the same pitch, and collecting coins one after another repeats an identical sound. The jump pitch should vary a little at random. Coins grabbed in quick succession should climb a musical scale, starting over after a short pause. This keeps repeated actions from sounding monotonous.

The scene setup builds the SFX manager's soundFXList by looping over GameSounds. For each entry it creates an SFX with a name and a single source, and it sets loop to true only for the VerticalJet sounds. Pitch is left at the SFX defaults, so the Jump and GrabCoin sounds play flat. SFX already has a pitch range, a pitchMode with a MusicalScale option, and a pitchStart, so I can set these after the loop and need no new playback code. I look up each entry with Array.IndexOf on GameSounds rather than a hard-coded index, so reordering the sound names doesn't break anything.

Jump gets a RangeFloat of 0.9 to 1.1. GrabCoin gets MusicalScale starting at 1. The roughly one-second reset before the scale starts again probably comes from SFXManager's own timing. I should confirm that and update the comment if the value differs. A test should check Jump's pitch range and GrabCoin's mode and start value once the scene is built.